The play-record control stops refreshing after it is unloaded and shown again. The unload handler drops the refresh subscription, and nothing restores it. When the control is shown again, it should react to refresh requests once more, with no duplicate handlers.

Today the control subscribes GloadEvent_ReRefreshPlayRecordEvent to GloadEvent.ReRefreshPlayRecordEvent in RegistrationEvent. The unload handler removes it. The Loaded handler only calls LoadVideoPlayRecord. So once the control is unloaded, for example when its tab or page is navigated away and back, later refresh requests never reach it and the play records go stale.

I'll resubscribe in the Loaded handler. I remove the handler first and then add it, so the first load, where RegistrationEvent has probably already subscribed, never ends up with a double subscription that refreshes twice. That is cheaper and less invasive than moving all registration out of RegistrationEvent. It also matches how the offline download item now handles its download events. The unload comment should say it pairs with both places. A test should load, unload and reload the control, raise the event once, and check that LoadVideoPlayRecord runs exactly once.